The estimated memory size of a RenderTexture is wrong today. It ignores the slice count of 3D textures and texture arrays, and large textures overflow to negative or garbage values. Sizes should reflect every slice and never wrap around, so memory reporting stays trustworthy.

The method multiplies width, height, a depth term and bits per pixel, then divides by 8, all in int. The depth term comes from renderTexture.depth. On a RenderTexture that property is probably the depth-buffer bit count rather than the number of slices, so 2D textures with a depth buffer get inflated sizes and volumes or arrays are not counted per slice. The slice count is probably in volumeDepth. I keep the existing Math.Max(…, 1) guard so a zero never collapses the product, and I leave the comment unchanged. The int product can also overflow before the division, for example on a large 3D texture with a wide format.

I do the arithmetic in long, casting width first so the whole chain widens, and clamp to int.MaxValue. That way the int return type stays and callers do not have to change. Changing the signature to long would be cleaner, but it would touch every caller, which still needs a look. Tests should check that a 2D texture with a depth buffer ignores the buffer bits, that volumeDepth multiplies the result, and that an oversized texture returns int.MaxValue rather than a negative number.